When the very first scrap a player collects is an ash scrap, for example one from the oven after the almanac is handed over by its event, the FIRST_SCRAP Steam achievement is never granted. Any first scrap, whatever its source, should unlock it.

Right now the "is this the first collected scrap" check, which counts scraps with isCollected and calls SetAchievement("FIRST_SCRAP"), sits inside the block that ends with enabling emission on the PlaygroundParticlesC. The ash scrap path probably never enters that block, so a player whose first scrap comes from ash gets the collect sound but never the achievement. I'm moving the check after the block so it runs on every collection. The condition stays an exact count of one, so later scraps don't re-fire it.

In the "duplicate anyway" branch, p is currently set to potentialScraps[0], which ties a duplicate to a scrap that wasn't really chosen. I'll set p to null there. The code after it already handles a null p by using 0 for questAct and questPosition. I still need to check the other uses of p in that method for null safety. A test should start at act 3, fire set-almanach-acquired, burn items until an ash scrap drops, pick it, and assert both the scrap-collect sound and the FIRST_SCRAP achievement are logged.